The draw test in DrawTests patches the scene after loading level 12. It gives the float hint container a RectTransform and sets the ball's gravity to zero. Every test that loads a level needs these same conditions, so the shared test scene should supply them and each test should not have to repair it.

Right now the draw test loads level 12, runs the host for a second, and then fixes up the scene by hand. It finds LevelUI/NavBar/FloatHintContainer and adds a RectTransform, because in the editor anything under a canvas is laid out that way. It also sets the ball's Rigidbody2D gravityScale to 0, because the level keeps the ball still until the first line is drawn. These are facts about how the scene is built, not about drawing. Leaving them in one test means any other test touching the float hint or the ball would have to repeat them or see different behaviour.

I'll move both into the shared Scene builder. The RectTransform goes on the FloatHintContainer when it is created, and gravityScale 0 is set when the controller's ballRigidbody is added. Then the test only needs to take GameController.Instance.ballRigidbody and check the star bar starting at a fill of 1. Other tests that relied on the ball falling straight away probably need a look.